On the assets page, location nodes in the asset tree cannot be opened to show the locations and assets beneath them, so the imported inventory cannot be browsed. Expanding a location should load its children from the server. The page's one-time setup should run only on the first request, not on postbacks.

Page_Init does its setup, including VerifyAWImportTable, behind a check on the _init field. Whether that field is set depends on how it is declared, so it probably does not reliably tell a first request from a postback. IsPostBack says exactly that, so I will use it as the guard and keep setting _init. In the node-expand handler, a child with rows of its own gets the folder icon but no child node and no expand mode, so the tree renders nothing to click. Such nodes need a "Loading..." placeholder child and ServerSideCallBack as their expand mode. The other builder already adds a disabled placeholder node. It lacks ServerSideCallBack, so I will set it there too. Leaves keep the green icon and get no expand mode.

A test should load assets.aspx, find the expand link for a test location, and post an expand event for it. The asset under that location should then appear in the page.